The coordinate converter form does nothing useful right now. It has text boxes for latitude and longitude in decimal degrees, in degrees/minutes/seconds, in decimal minutes, and for direction, but typing in one box does not update the others. Nothing sets up the form's starting values either. I want each box to recalculate the other boxes in its own group as I type. The other group should stay as it is. The form should open showing zeros, N and E. Text that doesn't parse should be ignored, and the box I'm typing in should keep exactly what I typed.

Form1 declares pointer fields for each value of both groups: pLatDeg, pLatMin, pLatDecMin, pLatDecSec, pLatDecDeg and pNorthOrSouth, plus the matching longitude fields. It also has a bUpdating flag, a NumberFormatInfo field ni, and UpdateValues, which writes every pointed-to value back into its text box. The form has no constructor. Nothing allocates those pointers, nothing calls InitializeComponent, and nothing reacts when a box's text changes. UpdateValues would dereference unallocated pointers, and the conversion the form exists for never runs. The designer code probably already names handlers like latDecDegTextBox_TextChanged, and I still need to check that wiring.

The constructor allocates each value through Module1.@new, which wraps Marshal.AllocHGlobal. It zeroes the numbers, sets the directions to 'N' and 'E', and captures the current culture's number format. Then it calls InitializeComponent and fills the boxes once with bUpdating set, so the initial writes don't trigger conversions. Dispose should free these with Module1.delete, and I'll check that it does.

What has to be recomputed depends on which box was edited. The math per source is small, so I put it in Module1 as four rules sharing one Rule delegate signature. FromDecDeg produces the direction and all the parts. FromDms produces decimal minutes and decimal degrees. FromDecMin produces minutes, seconds and decimal degrees. FromDir only flips the sign of decimal degrees. The rules take the positive and negative letters as arguments, so latitude and longitude share them.

Each handler then only parses into its own pointer and calls a common Convert with the matching rule. Convert picks the group by checking whether the box's Parent is latitudeGroupBox, so a longitude edit never touches latitude. The alternative is twelve handlers each doing its own arithmetic, or recomputing everything from the displayed strings. Either would duplicate the formulas and mix up which value is the source.

There are a few edge cases. Three Parse overloads (double, int, direction) return false when bUpdating is set or the text fails TryParse or, for direction, is not one of the two letters. That guard matters because Convert writes every box, and each write raises TextChanged again. So empty text, "-", "abc" and "1e" change nothing. The direction box accepts only the first character, uppercased, so "n" and "South" work. An empty box becomes a space and is rejected. After UpdateValues, Convert puts the typed box's own text back and restores its caret. Without that, reformatting the number would rewrite the box while the user is still typing in it and move the caret. Parsing uses ni, so the decimal separator follows the current culture.

The tests should pin down several things. A new form shows "0" in every number box, N and E. Entering -33.8675 as latitude decimal degrees gives 33, 52, 52.05, 3 and S, and longitude stays 0. Changing the direction flips the sign, while "x" and "" leave it alone. Longitude 151°12'30" W gives about -151.2083333 and 12.5 decimal minutes, and later typing 10.5 gives E. Decimal minutes 45.5 with 10° S gives minutes 45, 30 seconds and about -10.7583333. Unparseable text in any numeric box leaves every other box unchanged. The edited box keeps its text.